When the online users list is rebuilt in the chat window, the banned-users text is split again for every single user line. This is wasted work that grows with both the number of online users and the size of the ban list. The list should be built with the same result but without that repeated cost.

While building `realUsers`, the loop in `WindowChat` walks every line of the online-users response except the last. For each one it takes `fragments[1]` as the user name and checks it against the ban list. It does that by calling `bannedListString.Split` on "\r\n" and "\n" and then `Contains` on the result, every time through. `bannedListString` does not change during the loop, so splitting it once per user only makes the same throwaway array again and again.

I'll split it once, before the loop, into a local `bannedUsers` array, and keep `Contains` as the per-user check. The split options and separators stay identical, so empty entries and mixed line endings behave as before. A `HashSet` would give faster lookups, but the ban list is probably small, and an array keeps the change minimal. A test should confirm that the banned flag for each user is the same as before, with both line-ending styles and with an empty ban list.